The descent glitch effects have their fade timing written twice: once in the named constants near the top of the class, and again as bare numbers inside every tween. The fade-in and fade-out calls ignore the constants, and the doc comment has to warn readers that fadeInTime is unused. Tuning how fast the glitches ramp up or settle down therefore means finding and editing ten separate literals, and they can easily drift apart. The fade-in and fade-out lengths should be set in one place each, and the comment should say what they control.

Right now the class declares fadeInTime as 0.5f and fadeOutTime as 1.0f. Neither is read by the tweens. The fade-in routine first zeroes each effect property and then starts a DOTween.To to its target value with a hard-coded duration of 0.5f. There are five of these: spectrum offset strength, bloom intensity, scan-line jitter, color drift and horizontal shake. FadeOutGlitches does the same for the same five properties, tweening each to 0f over a hard-coded 1f. The summary comment records this. It says fadeInTime and both glitch delays are unused and that the fade-in is hard-coded to 0.5 s.

The cause is simply that the constants were declared and the literals never replaced with them. The numbers happen to match today (0.5 and 0.5, 1.0 and 1), so replacing each literal with the matching constant changes no timing at all. It only makes the constants authoritative. This is the same kind of cleanup going on in nearby code. The view manager's fader wait moves from a literal 20.0f to viewLifeTime, and the settings popup compares censoring against CensoringType values instead of 0 and 1.

I could instead pull all five tweens into a helper that takes a getter, setter, target and duration. That would remove more repetition, but it reshapes the method and mixes a refactor in with what is meant to be a pure substitution. I could also make the durations serialized fields so designers can tune them in the inspector. That changes the class's surface and saved data for no stated need. Using the existing constants is the smallest honest step.

Some edges need care. The fade-in's target values stay as they are: 0.5f times _amountGlitchSM3, 1f times _amount, and 0.7f, 0.2f and 0.1f times _amounGlitchSM2. The 0.5f multiplier on the spectrum offset is not a duration, and it must not be swapped for fadeInTime even though it has the same value. Only the last argument of each To call is a duration. The Ease.InQuad easing stays on every tween. The reset-to-zero lines before each fade-in tween stay as they are, along with the comment about a fade-out possibly still running. Overlapping tweens on the same property are not addressed here. The two glitch delay constants remain unused, and the comment should keep saying so rather than imply they do something.

The doc comment is the other thing to change. It should state that fadeInTime is the length of each fade-in tween and fadeOutTime the length of each fade-out, and it should still note that the glitch delays are not used. I won't go further than that about those delays. Whether anything else in the project reads these constants probably deserves a quick search, but since they are private const it is unlikely.

For testing, there is nothing behavioural to pin down beyond equivalence. In play mode, triggering the fade-in should bring all five properties to their targets after about fadeInTime, and the fade-out should bring them to zero after about fadeOutTime. A useful check is to temporarily change fadeInTime and confirm that all five fade-in tweens follow it. That proves no literal was missed.